The turret script, like many other scripts in the project, still casts every Instantiate result to GameObject before assigning it, even when the template passed in is already a GameObject. With the generic Instantiate overload the cast adds nothing. It is noise left over from older Unity APIs, and it makes the spawning code harder to read. I want these redundant casts cleaned out across the project's spawn sites: turret arrows and grenades, torches, eggs, mechs, food bowls, flame trails and effects. Spawn position, rotation, parenting, scale and setup must not change.

In the turret's firing code, the grenade branch spawns a copy of arrowGO 5 units above the turret. The normal branch spawns a copy at the template's own position and rotation. When the extra-arrow case applies, two more copies are spawned and each is rotated by a random offset from Random.Range(2,7), in opposite directions. Every one of these calls wraps Instantiate in a (GameObject) cast. arrowGO is passed as the original, and it is probably declared as a GameObject because its .transform is read directly. If so, Instantiate resolves to the generic overload and already returns GameObject, so the cast only converts GameObject to GameObject.

The cause is purely stylistic. The cast pattern was likely copied from code written against the non-generic Instantiate that returned Object, and it spread to every spawn site. I'm dropping the cast and leaving the call itself as it is. I could rewrite these calls to go through a shared spawn helper, since the four blocks in this file repeat the same SetParent(null), localScale and component-enabling steps. That is a behavioural refactor, though, and it doesn't belong in a cleanup that should leave behaviour unchanged. Object.Instantiate in the other scripts stays qualified the way it is.

The edge case that matters is the type of each original. If a field passed to Instantiate were typed as Object or Component rather than GameObject, removing the cast would break compilation or change the return type. So I need to confirm the declarations of arrowGO here, and of torch, zzz, flame1, flame2, explosionGO and grenadeObj in the other scripts. In eggMove, gameObject is the component's own property and is a GameObject. Calls on GameObject.Find results already return GameObject. The torch calls pass torch.gameObject, which is a GameObject as well. The same cast removal is needed in the torch triggers, turretCannon, turretArrow, DestroyAfterTime, the third-person controller, burnAnimal, burnAnimalTut, eggMove, MechMove1, and probably other scripts with the same pattern.

There is no runtime logic to test, so the main check is that the project compiles with no new errors or warnings. After that, a quick play pass should show that spawned objects appear with the same position, scale and parenting. That means turret arrows at 0.3 scale, the grenade 5 units up, torches 400 units up and then relocated after 5 s, and eggs respawning 60 units up.